A second synchronization should ask the server only for data that changed since the dates stored by the previous sync. Today the pull steps run before the device properties step that loads those dates, so incremental sync does not work. There is also no test covering it.

The fake HTTP server in the mobile tests only keeps LastRequest and LastBody. A sync makes many calls, so by the time one ends, "last" holds whatever came at the very end. That means a test cannot check that the products pull, during a second sync, carried a lastSyncDate query. The server needs to keep every request it handles. I'll add a ConcurrentQueue of Url.PathAndQuery values, filled in the handler next to LastRequest. It has to be a concurrent type because the listener can serve requests on other threads. It records PathAndQuery rather than AbsolutePath because the query string is the thing under test.

A test can drain the queue between two syncs and then assert that some entry starts with the products path followed by "?lastSyncDate=2026-12-01". On the sequencing side, each pull step should wait on a lazily shared task for the device properties step, so the dates are loaded once and before any pull.